The helper that turns a local element name into a namespaced XName for the TIA Portal CFC exchange format is called just `A`. This name tells a reader nothing at call sites like `root.Element(ChartXmlWriter.A("FunctionChartsFolder"))`, and these calls run through every reader and writer of chart documents. Rename it to something self-explanatory across the project, with no change in behaviour.

Everywhere we read or build chart XML, we go through `ChartXmlWriter.A(localName)` to get an element name in the CFC namespace. That covers the root check in the loader, `SetFolderPath`, the Blocktypes lookups, `EnumerateCharts`, and the document builder. The one-letter name is unclear, and in long `?.Element(...)` chains it reads like noise. I'm renaming it to `Name`, which says what it returns. `XName` itself would also describe it, but that would shadow the framework type and make the call sites confusing. A plain rename is the smallest change that fixes readability. The behaviour should stay the same, since only the method's name changes, not its body.

Every caller has to move over in the same step, or the build breaks. That means this file, the program-selection and folder helpers, the sequence checker, and the block-type update code. A project-wide search for `ChartXmlWriter.A(` should confirm nothing is left, including in any tests that build namespaced elements. The existing tests on loading, rejecting a non-CFC root, and writing FolderPath, whether or not the AttributeList already exists, should pass unchanged. Those tests are what confirm the rename kept the behaviour.